The GL audit trail listing breaks when the user leaves the end date empty. Each of its queries refers to an @ToDate parameter, but that parameter is only supplied when an end date is picked, so running the listing with no end date fails instead of returning data. The start date already falls back to the fiscal year's actual data start when left empty. With no end date, the listing should cover everything from the start date onward. This applies to every section of the report, not only the first one.

Right now each of the five query-building blocks in the audit trail listing binds @FromDate, falling back to FiscalYear.GetOrCreate(myDBSetting).ActualDataStartPeriod.Date when no start date is chosen. It binds @ToDate only when myToDate.EditValue is not null. The comment on the first block says this plainly: the query text always refers to @ToDate, but nothing binds it when the end date is blank. So SQL Server probably rejects the command because a declared parameter has no value. Per the existing comment, that SqlException passes on to the caller rather than producing an empty result.

I'll give @ToDate its own fallback so every query always has a value. The code suggests another route: build the WHERE clause conditionally and leave out the upper bound when no end date is set. That would mean touching five separate SQL strings and keeping them in sync. A fallback keeps the SQL text unchanged and matches how @FromDate is already handled. For the value I'll use SqlDateTime.MaxValue.Value.Date. That is the last day the SQL datetime type accepts, so it can't overflow the column the way DateTime.MaxValue would. Taking .Date keeps it in the same shape as the user-picked value, which is also truncated to the date.

One edge case needs a look. If a query compares with something like "<= @ToDate" against a datetime column, a chosen end date at midnight leaves out entries later on that day. That behaviour already exists and I'm not changing it. The max-value fallback is the last day SQL can store, so nothing realistic gets cut off. I should also check that none of the queries do arithmetic on @ToDate, such as adding a day, because that would overflow at the max value. The old comment about a missing fallback becomes wrong and needs replacing.

The same else branch has to go into all five blocks. A test should run each section with the end date cleared and confirm it returns rows up to the latest posting without an exception. It should also confirm that a chosen end date still limits the results as before.